When two world-axes shader programs are active in one context, their arrow property data collide. The uniform struct buffer array that holds the per-arrow properties always binds to binding point 0. Whichever program last recreated its arrow buffer overwrites what the other one reads, so one set of axes is drawn with the other's matrices or colours. Each world-axes program should keep its own arrow data on a binding point nobody else uses. This must also hold when its arrow buffer is rebuilt to change matrices or reset colours.

Today the arrow buffer is built in three places: once in shader program creation, again in the instance-matrix recreation path, and again in the colour-reset path. All three call the array struct buffer constructor with only the program handle, the "Arrowuniform" tag and the data. That constructor never sets m_BufferIndex, and its own doc comment says it stays 0. Every array buffer in the process therefore lands on binding point 0. With two world-axes programs, the second one's buffer replaces the first one's at that point. Other UBOs could also be sharing it, which still needs a look.

My fix is to make the constructor take an explicit binding index and store it in m_BufferIndex. Then I have to update every call site. In this class I take the index from currIndex.GetNewIndex() once, during CreateShaderProgram, and keep it in a new field m_iArrowPropBufferIndex. Both recreation paths pass that same stored index. Drawing a fresh index on each rebuild would be wrong: it would slowly use up binding points and move the block somewhere the program was not set up to read from. Using the shared index allocator keeps the value from clashing with the other UBOs that come from it.

Other callers of the array constructor, if any exist, must be updated too. The doc comment on the buffer class must stop saying it is always bound at 0.

A test should create two world-axes shaders through CreateShaderProgram with the same index counter and UBO set. It should give them different instance matrices, say identity for one and a translation of 4 on x for the other, and then draw only with the first. The pixel at the spot where identity puts an arrow should still be drawn and not background white. That proves the second program's rebuild did not replace the first one's arrow data.